Listeners of a stat-value-changed event can only reach the changed stat through its generic stat value object. They need to read the stat's name and its new numeric value straight off the event, e.g. to log it or send it in a signal, without casting or unwrapping each time.

The event class in SolraDor.Messenger holds the owner, the IReadonlyStatValueBase stat value, and the previous value. To learn which stat changed or what it became, a listener has to dig into m_statValue's StatType and ValueObject itself and guess at the value's type. I will add two read-only computed properties. One gives the stat type's name as a string. The other gives the new value as a float. Computing them from the stored stat value keeps them always consistent with it, and the constructor and the stored state stay as they are.

There are edge cases. The stat value may be null, so the name returns null and the number returns 0. ValueObject may also not be numeric. I only call Convert.ToSingle when the value is IConvertible and fall back to 0f otherwise. A string that is IConvertible but not numeric would still throw in Convert.ToSingle, and that path needs a look. Tests should cover an int-valued stat, a non-convertible value, and a null stat value.